Several names and comments in this trace control mislead readers. The resize handler carries a name that doesn't match the control it lives in. A local in the view-scrolling code is called a start but holds an end position. The Settings doc comment describes culture handling that doesn't match how values are written and read back. I want these to read truthfully, with no change in behaviour.

The constructor subscribes `ChannelDataTraceStrip_Resize` to `Resize`, and that handler only calls `AdjustSizes`. Its name doesn't match this control, and it's unclear why it was named that way. In the scrolling code, when `end` passes `m_range.End - timeOffset`, it computes `offset` and a local `newStart = end + timeOffset`. It then compares that local against `m_range.EndBoundary` and trims `offset` by the overshoot. That value is a prospective end, so calling it a start makes the clamp look wrong when it isn't. The `Settings` summary says values use the current culture's `ToString` and are read back with the same culture. The intended wording is invariant culture on write and `ProjectSetting.TryParseDouble` on read. I still need to confirm the getter and `SetSettings` actually do that, so the comment doesn't swap one inaccuracy for another.

I'll rename rather than restructure, because the logic itself is fine. The handler becomes `TracePage_Resize`, and its subscription changes with it. `newStart` becomes `newEnd`, and the strict `>` comparison stays as it is, so an end landing exactly on `EndBoundary` is still not trimmed. The same kind of naming cleanup goes into the settings model (`logPos` to `subLogPos`) and the converter (`unitType` to `unitTypeIndex`). A test should round-trip settings under a comma-decimal culture. It should also pin the scroll clamp at the end boundary, so the renames provably change nothing.